The fast-chat emote coroutine turns an emote entry into an animation index by subtracting a hard-coded 7. The index should come from the emote entries' place in the enum, so reordering or adding entries doesn't silently show the wrong emote. Readability should improve too.

Today the coroutine looks up the entry's name with Enum.GetName and gives up if there is none. Otherwise it queues that name as bubble text, runs DisplayEmote with (int)(entry - 7), and removes the name once the routine finishes. The local is called num, which says nothing. The 7 is only correct while the first emote member sits at value 7, and nothing in the code ties the two together. I will subtract FastChatEntry.EMOTE_1 instead. Subtracting one enum value from another already gives an int, so the cast goes away. I will rename the local to emoteIndex and yield DisplayEmote directly rather than through a temporary IEnumerator.

I still need to confirm that EMOTE_1 really equals 7, so behaviour stays the same. The comment above the line still talks about subtracting 7, which is worth a look. A test should check that each emote entry maps to the index it had before: the first emote to 0, and value 9 to 2. It should also check that the bubble text is still added before the emote and removed after it.